The Ebx type classes spell out explicit casts on almost every metadata attribute argument, such as (ushort)16517, (byte)4 and (ushort)0. Some files even cast the same class-meta arguments to (int) instead. That makes the attribute lines long and noisy. It also makes the style differ between files, so reviewing layout details like offsets and field indices is harder than it needs to be. I'd like the attribute arguments written as plain literals, consistently across these files. Every type id, alignment, size, offset, flag and field index must keep exactly the value it has today.

Right now every property in JuegoUserSettings has an EbxFieldMeta attribute like (ushort)16517, 4U, null, false, (ushort)0. The class itself has EbxClassMeta((ushort)16418, (byte)4, (ushort)36, "TormetroJuegoShared"). The casts add nothing a reader needs. The meaningful parts are the type id, the offset, and the FieldIndex next to it. The class comment stresses exactly those: eight four-byte enums at offsets 0 to 28, the bool at 32, and field indices that don't follow offset order. Casts around every number bury that information.

The cause is just inconsistent literal style. Most of these files cast to ushort and byte. InPlayStateSetup casts its class-meta arguments to (int). It also writes (uint)0 for offsets and (int)4 for FieldIndex, while the other files use 0U and bare integers. Since these are compile-time constants, a bare int literal that fits the parameter's range should convert implicitly. So dropping the casts should leave the emitted attribute values identical. The largest numbers here, 16418, 16517, 16547, 16579, 16627 and 16691, are all well within ushort range. The alignments 4 and 8 fit in a byte.

I'm removing the casts rather than making them uniform, such as converting the (int) ones to (ushort), because the casts serve no purpose. Keeping them uniform would still leave the noise. I'll keep the U suffix on offsets like 8U and 28U in the files that already use it. The (uint) casts in InPlayStateSetup become bare literals, which is a different spelling but the same value. The null, false and typeof(...) arguments stay untouched. The array-element type argument in JuegoTeamDatabaseData also stays; it only loses its cast to become a plain 16418.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int or long parameters, a bare literal could bind to that overload instead of the ushort one. That could silently change the stored type or value. Before touching all the files, I need to check the attribute constructors. I want exactly one applicable signature for each argument shape. FieldIndex receives -2 for the __Id fields, so its parameter must be signed; the existing (int) casts suggest it takes int. I also need to check that no argument anywhere depends on a cast for truncation or wrap-around. A literal outside ushort range would then fail to compile instead of wrapping. That is acceptable, but it is worth noticing.

The same cleanup has to cover the sibling classes that change alongside this one: JuegoTestSetup, JuegoTestStatus, JuegoTeamDatabaseData and InPlayStateSetup. It also covers the further files in the set, so that the style ends up consistent. Doc comments that describe offsets and index ordering stay as written. Those numbers don't move, so the comments remain accurate.

For verification, the project has to compile without new warnings. Beyond that, a reflection test should check a few representative attributes and pin down their values. The test should read EbxClassMeta on JuegoUserSettings and get 16418, 4, 36. It should read EbxFieldMeta on ShowIndicator and get type 16547 at offset 32 with FieldIndex 4. It should also read the array field on JuegoTeamDatabaseData. These values should match what the code produces today, including the runtime types of the stored properties.